The area switcher shows every area button, even for areas the player has not unlocked yet; those buttons are just greyed out. Locked areas should be hidden, and only unlocked ones shown. The SwitchArea button also has to be visible whenever the player is at home and no invasion is in progress, including after returning from a PvP match or an adventure.

Right now the BaseAreaManager refresh loop only sets each area button's interactable to i < UnlockAreaCount && i != BaseIndex. That lets locked areas appear as disabled entries, the same as the current base area. I want locked areas hidden instead, so the same loop also sets each child active only when i < UnlockAreaCount. The current base area stays visible but non-interactable. The refresh should also turn the SwitchArea button itself on when EnemyInvation.instance reports atHome and not isInvaded. Reading isInvaded means making that field public. I still need to check where the refresh runs after PvP and adventure returns.

In the progress tests, the early checks on Area1 and Area2 become "not found", because GameObject.Find does not return inactive objects. Area0, as the base, is still found but not usable. After the second part of the flow, I reopen the switcher and assert that Area1 is usable and Area3 is absent. That pins down that locked areas stay hidden across switching. The PvP tests should assert that SwitchArea is shown after a match and after a mission.